The data-access factory classes in Elrevia.Vcl.Db do not compile. A static constructor assigns a factory singleton that is never declared, and several CreateInstance methods are marked as overrides with nothing to override. The library must build again, and derived factories must still find their parent factory.

In the static constructor of TDefCollection.DefCollectionFactory, a new instance is stored in `ng`, but the class declares no such field. CreateInstance(TDataSet, MarshalByRefObject, class) is marked `override`, and the base factory probably has no virtual member with that signature, so the compiler rejects it. IndexDefsFactory has a related break. It points FClassParent at DefCollectionFactory.Instance, which likely does not exist, and its static constructor assigns its own `Instance` without declaring it.

Rather than renaming the assignment, I declare the public static field `ng`, since the static constructor already writes to it. IndexDefsFactory then points at `ng` and gets its own `Instance` field. I make CreateInstance `virtual` instead of `new` so deeper factories can still override it. The same fix applies to the MasterDataLink and TParam factories, and probably to others that still need a look. Reading `ng` from the IndexDefsFactory constructor runs DefCollectionFactory's static constructor first, so the parent is not null. A test should check that both singletons are set, that IndexDefsFactory.FClassParent equals DefCollectionFactory.ng, and that CreateInstance returns a TIndexDefs.